The portable runtime annotations can redirect an import to an owning module, but they cannot declare that a member should be imported from a specific TypeScript module path. That gap means generated TypeScript can't be told where a dependency lives. Annotated code needs a way to state both the module path and the member it imports.

Right now the runtime attributes in this area include TSImportRedirectAttribute, which takes an owning module and an imported member. It derives from WidgetAttributeBase, is hidden from IntelliSense via EditorBrowsable(Never), and is allowed on all targets multiple times. What is missing is a plain "import this member from this module path" declaration. Reusing the redirect attribute would blur two different meanings, since an owning module is not the same thing as a module path. So I'll add a sibling attribute carrying ModulePath and ImportedMember.

I'll follow the same shape as the redirect attribute: the same base class, AttributeTargets.All, and AllowMultiple = true. The multiple-use setting matters because a single type may need several imports. The constructor takes both strings and stores them in settable properties. The TypeScript generator that reads these attributes probably still needs updating to honour the new one; that still needs a look. A test should confirm the attribute can be applied more than once and that its constructor arguments round-trip into the properties.